The map and wiki code in the main window is hard to read and easy to break. One catch block reuses the name of a variable from the line just above it for something unrelated. The map page address sits in a variable named after the encyclopedia. The JSON root of the map-state poll has a generic name. The wiki list pages by a bare number 5, written twice, which must silently match the number of slots in the window. I want these cleaned up so the names say what they hold and the page size is stated once, with no change in behaviour.

The map loader runs the atlas script after navigation inside a try. It binds `MapWebView.CoreWebView2` to a pattern variable called `inject`, and the catch that follows also names its exception `inject`. The two scopes are separate, but one name for a web view and an exception misleads anyone reading or searching the code. I will call the web view `webView` and the exception `error`, which matches the other catch blocks in this class that already use `Log(error)`. Further down, the address built from `config.PortalUrl` plus "mapa" sits in a variable called `encyclopedia`, even though it is the map page. `mapUrl` says what it is. The URL construction itself stays as it is, including the trailing-slash handling.

In the readiness poll, the parsed state's `RootElement` is named `root`. The name is generic enough to clash with, or be confused for, other roots in this partial class, so `stateRoot` ties it to the `state` document it comes from. The parsing logic does not change: `tiles` still falls back to 0 when missing or not an int, and `ready` is true only for a literal JSON true.

The wiki rendering loop uses 5 as both the slot count and the page size in `wikiPage * 5 + index`. That number must equal the length of `wikiSlots`, and nothing enforces it. I will use a named constant, `WikiSlots`, in both places, and define it if it does not already exist. The lowercase `wikiSlots` field sits beside it, so I will check that the two names read clearly together. Other places that compute the page count or clamp `wikiPage` probably still divide by a literal 5. I need to look for those and switch them too, or paging will drift if the slot count ever changes. Indexing `wikiSlots[index]` stays in bounds only while the constant does not exceed the array length.

Nothing here should change what the user sees, so a check should confirm that behaviour is the same as before. The map should still navigate to the portal's mapa path and report progress, the state poll should still read tiles and ready, and each wiki page should show the same rows as before, with correct row offsets on page two and later.